Several local variables in the Wiegand tab code have names that say nothing about what they hold. The loops that append the reserved groups from li_FormatUserResSuccess and li_FormatUserResFailed into userFieldData use counters named j1 and j2. ShowClientValidation stores the exception detail in a variable called obj. This makes the code harder to read and review. The names should describe their roles, in line with the readability cleanup going on in the other plugin tabs. Behaviour must not change.

In the user-field record builder, two loops run from 0 up to, but not including, the array length minus two. One walks li_FormatUserResSuccess and the other walks li_FormatUserResFailed, and each appends every element but the last two to userFieldData. Their counters are j1 and j2. The numeric suffixes suggest the loops depend on each other, but they don't: each is a plain index over its own array. Both can simply use k. Each loop declares its counter in its own for statement, so the two k's are scoped separately. I still need to check that no k is already in scope in the enclosing method, whether a local, another loop variable or a lambda parameter, because C# rejects a shadowing declaration. The outer index i is used in the same method, which is worth noting, but it is a different name and does not conflict with k.

In ShowClientValidation, e.Detail goes into obj and is then cast to UserField or ParityField, depending on errorType. Renaming obj to detail matches the property it comes from and makes those casts read naturally. I rename rather than inline e.Detail twice. Keeping one local mirrors how the method already reads, and it keeps the change limited to names.

Nothing else in this file should reference these locals. The loop bounds, the Length - 2 limit and the cast logic all stay as they are. There is no new behaviour to test. The existing checks are enough: the bytes produced for the success and failed reserved groups in userFieldData should be unchanged, and the validation rows should still be marked by StartPosition for user fields and by BitPosition for parity fields. A clean build is the main check that nothing is shadowed.